Two test classes each carry their own private helper that simulates a tap on a UI object: press and release at the object's screen position, through Input and the EventSystem. The copies have already drifted. One supports a hold duration and the other does not, and their comments differ. Any fix or extension has to be made twice, and new test classes would have to copy it a third time. Tests should share one tap simulation that the test harness provides, so every test clicks UI the same way and long-press behaviour is available wherever it is needed.

Right now this test class defines a private Tap(GameObject go, int holdFrames = 1). It takes the UI camera from UI.UIManager.Instance.GetUICameraRoot(), converts the object's world position to a screen point with RectTransformUtility.WorldToScreenPoint, and sets the mouse there. Then it holds button 0 down for holdFrames frames through m_B.Frames, releases it, and runs one more frame. StartAAndNetworkTests has a near copy with no hold parameter. It always holds for exactly one frame and calls B.Frames instead of m_B.Frames. The two do the same thing when holdFrames is 1, but nothing keeps them in line.

Every one of these calls needs the Starts instance to advance frames, so the helper belongs on Starts next to Frames. I'll make Tap a public method there, taking the GameObject and an optional holdFrames that defaults to 1. Its body matches the richer copy here, and it calls its own Frames. Callers then write m_B.Tap(...) or B.Tap(...). I considered a static extension or a shared base test class instead. Putting it on Starts is simpler: both classes already hold a Starts reference, and the method only depends on Frames and the UI camera lookup, which work wherever Starts runs the engine loop.

In this file every call moves to m_B.Tap: the button tap in the listener test, the pic tap, the cover tap that should reach the toggle beneath it, the confirmBtn tap on UILoadPanel, and the long-press test that calls Tap(btn, 40) and then two quick taps. The long-press call keeps its 40-frame hold through the parameter. I'll delete the local helper. The drag and wheel code in the listener test builds its camera and screen point inline, and I'll leave that alone because it isn't a tap. In StartAAndNetworkTests the clearCacheTxt and cancelBtn taps become B.Tap, and its helper goes too.

The thing to get right is that behaviour doesn't change. The default hold of one frame matches what StartAAndNetworkTests did, so the paused-ticks assertions there should see the same frame count. The extra frame after release stays in place, so assertions made right after a tap, like the confirm panel going inactive or answer being true, still see the handled click. The double-click check depends on two back-to-back taps with exactly that spacing, and the shared method keeps it.

A caller could pass holdFrames of 0. Frames(0) would then press and release without a frame in between, and Input probably wouldn't register the press. Nothing passes 0 today, so I won't add a guard. Starts will also need the UnityEngine and UI usings for Camera, Vector2, RectTransformUtility and Input, and I should check that its file already imports them.

No new test is needed, because the existing ones exercise the method directly. The listener test's "long,longup,click,double,click" sequence, the UILoadPanel confirm flow, and the paused network check together cover a default tap, a long hold, and quick repeats. If they still pass with the shared method, it behaves the same as both old copies.